When the player watches an ad to pay for a service, such as the car wash, the simulated server in APIManager still adds the ad reward to its Funds. The player's local funds stay the same, so the two balances no longer match. An ad that is used up as payment should not also credit funds, so that the local and server balances stay in step.

In APIManager the "/ad/" branch always adds the ad value to Funds, doubled when Booster is set, and returns the new Funds. That is right when the ad is watched for its reward. It is wrong when the ad pays for something. After "tap AdBtn" at the car wash, LocalPlayer.Instance().Funds stays at 400, but the server-side Funds has grown by the ad value. The request already carries a dictionary d, so I will read a "consume" flag from it with SSTools.GetDictBool and skip the credit when it is set. The response still returns funds and the token. The client code that sends the car-wash ad request probably needs to set that flag; I still need to check where that request is built.

The tests should pin down that both balances agree: 400 after the car wash paid by ad, and 440 after the toll gate. The host world no longer builds the Field cell, so 0_0 probably becomes a usable spot. I will move the fuel help and running-dry test from 1_2 to 0_0 and check that it still passes there.